Each test should start from the game's static state exactly as it is at launch. Today the shared test base clears every mutable static to zero or null and re-runs type initializers only for game-assembly types. LeanLocalization's and BikeControl's statics therefore come back zeroed rather than at their launch values, and re-running initializers can trigger side effects. Tests that assume launch defaults can then fail or depend on test order.

Right now the Play constructor walks every non-generic type in the game assembly, plus LeanLocalization and BikeControl. It sets every static field that is neither const nor readonly to default(T). Then it calls TypeInitializer, but only for types in the game assembly. The two extra types therefore get their fields zeroed and never refilled with their initializer values. Re-invoking a static constructor by reflection is also fragile in its own right, because any side effect in it runs again on every test.

I'd rather record the real values once and put them back each time. A static readonly dictionary on Play, filled by the type's own initializer, runs before the first constructor, so it sees values no test has touched. Reading each field through GetValue makes the runtime run that type's static constructor in the normal way. The constructor then just writes every recorded value back.

The restore is shallow. A static that holds a list or another object gets back the same instance, so changes a test makes inside that object would carry over. That needs a look wherever statics hold mutable objects.

The menu, store and world suites lean on this. A test should check that after one test changes values such as Constant.ControlModeDecider or Constant.MuteManager, the next test sees the launch defaults again.